Callers cannot build a handle with object-initializer syntax using an index, cannot easily tell whether a handle was ever issued, and cannot create an empty DenseStorage without it holding null arrays. These gaps make the collections awkward to construct and check from calling code.

Today VersionedStorageHandle exposes Identifier and Version as readonly fields, and the only way to set them is the two-argument constructor. Code elsewhere probably wants to write a handle as an initializer with Index and Version, so I am making Version an init-only property. I am also adding Index, which reads Identifier and sets it through init. I am keeping Identifier as a field so existing reads still work. For validity, I am adding IsValid on the rule that a handle handed out by the storage never has version 0. That rule is not the same as IsDefault, which checks Identifier <= 0, so I am keeping both. I still need to check that the allocator really never issues version 0.

DenseStorage has no constructor that leaves m_entryIdentifiers, m_entryValues and m_handles non-null. The new parameterless constructor sets each of them to Array.Empty, which matches what VersionedStorage and VersionedFreeList are getting. Tests should cover three things: a new DenseStorage has Count 0 and a capacity of zero; adding to it grows without a null dereference; and an initializer-built handle equals one built by the constructor.